The outstanding-rate report sets the application title through an old label name, lblAdmax, which is declared by hand in the report's code rather than being the label on the report layout. The application title (TITLE_L2) should appear in the report's real title label, lblLorrora.

Right now the report's initialisation does three things. It builds Document.Name from glbAppInfo.TITLE_L2 and lblHeader.Text. It writes TITLE_L2 into lblAdmax. It writes glbAppOpt.strCatTitle into lblSMS. lblAdmax is declared in this partial file as a Friend WithEvents field, next to lblNote. The title label on the layout is probably named lblLorrora, so this hand-written field most likely never gets created or added to a section. Setting its Text then does nothing useful, or fails outright if the field is Nothing.

I could keep lblAdmax and create it here, but that would leave two title labels. It is better to drop the stray declaration and point the assignment at lblLorrora. Before I do, I still need to confirm three things:
- the designer part declares lblLorrora, creates it and places it in a header section;
- nothing else in the project still refers to lblAdmax on this report;
- sibling reports do not carry the same stale field.

A test should render the report and check that lblLorrora shows TITLE_L2, that lblSMS shows strCatTitle, and that Document.Name is still TITLE_L2 followed by a space and the header text.